The region due list can be shown but cannot be turned into challans. The user has to create each school's challan by hand, then post it to the stock registers separately. Wanted: a Create Challan action on that list that makes one challan per school and month in a new batch, dated and assigned to the given vehicle. Each challan must be posted to the commodity registers' Sale on its date, exactly as challans from the cash memo screen are. Otherwise stock figures drift from what was actually dispatched, and deleting the batch must take those quantities back out.

Posting a challan to stock currently lives inside the CashMemo form as a function. It reads MemoMaster for the challan and refuses if the status column is not the expected one. It then walks the challan's MemoItem rows, adding (or, with sign -1, subtracting) each quantity into that commodity table's Sale for the challan date, inserting the day's row when none exists. Finally it flips MemoStatus between "lock" and "unlock". The due-list form needs exactly this for every challan it creates, and its delete-batch action needs the reverse. Copying the function would give two versions that drift apart. Calling into a CashMemo instance from another form is awkward. So I am moving it into Module1, where shared code already sits, and removing it from CashMemo.

The body mostly moves unchanged. The loop inside it, though, currently uses `i` and `itm`, which are not declared in the function and so probably belong to the CashMemo class. In a module they either won't resolve or would clash with shared state. I am declaring a local counter `j` and a local row count `n` instead. `st`, `adp`, `cmd` and `cn` still need to resolve as module-level globals; I need to confirm that in Module1. I also need to check that Module1 imports the OleDb namespace, since I am writing the adapter and command types unqualified. Callers in CashMemo should keep compiling against the module function, but I'll check each call site.

Edge cases carry over. An unknown MemoNo shows "Invalid Challan No." and returns False. A challan already in the target status shows the "already updated for / reverted from Stock Register" message and changes nothing. The function still assumes `cn` is open. The new SAVE_Click opens it before looping.

A test should create the register tables, seed an existing Sale for the challan date, and run SAVE on the due list. It should then assert the Sale totals add up across schools, that a missing day's row is inserted for another commodity, and that the challans end up "lock". Deleting the batch should bring Sale back to the seeded value and zero for the inserted row.